The OsdHandler test file still carries assembly-level type forwarders for the WCF server contracts, plus imports that exist only for them. The handler tests probably no longer need these. The source should shrink to what the tests actually use, so the upcoming user-logon tests build on a clean base.

Today this file declares TypeForwardedTo for IWcfNetCimServer and IWcfNetCimServerPublic. Its comment says Mono resolves the contract of a "*" client endpoint by name, and the forwarders answer before Core's WIF-based classes are read. Those attributes are the only reason for the System.Runtime.CompilerServices import and probably for the Velvenor.NetCim6.Common import as well, so both imports go with them. I am also sorting the System.Collections.Generic import into place. The risk is an OsdHandler test that still builds a "*" endpoint client; I still need to check that, and the whole suite has to pass without the forwarders.

In the shared base class, MONO_REGISTRY_PATH currently points under each test's Root. Mono reads the registry folder only once, at the first registry access in the process, so that path has to become one folder per process. The new logon tests should pin the Winlogon values and the task file that finalize reads.